Closing the main window with no project open still writes a cm-config.xml file, apparently into the temp folder. Nothing should be written in that case: a stray config file clutters the machine and could be picked up later.

Right now the form-closing handler calls SaveConfigFile on every close, and a comment even says it runs when no project was opened. With projFldr null, the config path probably resolves somewhere unintended, likely the temp directory. The TMP1.htm and TMP2.htm cleanup after it also builds paths from projFldr without checking it. I will save the config only when projFldr is non-null and put the same null guard on the temp-page deletes. I will keep Settings.Default.Save unconditional, because user settings are separate from the project config. I considered redirecting the save to a default location, but a projectless session has no config worth keeping.

The J1 test, which opens the window with only projectless tools enabled, should pin this down. Beforehand it deletes any cm-config.xml in Path.GetTempPath() so an old file cannot give a false failure. After Ui.Close it asserts that no such file exists. Other locations may need a look too.